The paged query helper in the data-access base class returns only an IList<T>. Callers that need List<T> members, such as sorting, AddRange or ForEach, must convert the result themselves. The helper should give back a concrete List<T> so paged results can be used directly.

Right now QueryForListWithPage passes straight through to Mapper.QueryForPage<T> and returns its IList<T> as is, with total filled from the out parameter. The underlying type is whatever the mapper builds, which may not be a List<T>. Callers that want List<T> probably cast or copy it at each call site. I change the return type to List<T> and wrap the mapper result in new List<T>(...). That always yields a real List<T>, and it doesn't depend on the mapper's internal collection type, which a cast would. The copy is cheap because a page is only firstRow to lastRow rows. The total count and ordering stay as they are.

One edge case still needs a look: if QueryForPage can return null, the constructor throws, so I need to check the mapper's behaviour for empty pages. Callers that store the result in an IList<T> keep compiling. Subclasses that declare IList<T> need no updating, since the method is not virtual. A test should confirm that the result is a List<T> with the same items in the same order, and that total is unchanged.